The activation tests keep repeating the same steps for the mobile-number and OTP screens. Each time they wait for the page, set the "MobileEntry" field and tap "NextButton", and the shared harness activation routine does the same thing again. This boilerplate makes the tests long and hides what each test is checking. It also means that any change to how those two screens are driven has to be copied into every test. The steps should be written once and reused, so that each test reads as a short series of user actions and keeps its current behaviour and assertions.

Today the tests in this file drive Activation2Page and Activation3Page by hand. It calls WaitFor to get the page, finds the Entry named "MobileEntry" with Named, sets its Text and taps "NextButton". The first test does this twice on each screen, once with a blank or wrong value to trigger an alert and once with the good value. The other tests do it once on each screen they reach. The harness's own activation routine repeats the same sequence. On both pages the entry is named "MobileEntry" and the button is "NextButton", so the code is very uniform. That makes the OTP steps easy to misread as a second mobile entry.

I'll add two static harness helpers, EnterMobile and EnterOtp. Each one waits for its page, sets the text and taps Next. Calling WaitFor inside the helper instead of taking a page argument is what makes the retry cases in this file work. After WaitAlert("Mobile Number not entered") the app should still be on Activation2Page, and after "Enter valid OTP." it should still be on Activation3Page. That assumes WaitFor returns the page that is already current and does not wait for a new navigation. I should confirm that before relying on it. The blank-mobile case just passes an empty string, so there is no need for a separate tap-only helper. In the forgot-password test the OTP is read through Otp() before WaitFor<Activation3Page>. With the helper, Otp() runs first and EnterOtp waits after, which matches the order the first test already uses.

The assertions stay exactly as they are: the OTP pattern check, the "919000000001" mobile number, the "AG001" agent code and the alert texts. The tests should still show that an invalid OTP raises "Enter valid OTP." and that a correct OTP lands on HomePage.